The design calculation accepts a connector solution that passes every check except the node check. With a 300 mm column and a 600 kN design load, it still reports a result. A failure in the node check alone should mark the whole position as failed. The reported compression chord force should also equal the moment V·a divided by the lever arm z.

The search over solutions apparently treats the node (joint) check as secondary. A candidate that fails only that check can still be picked, and position.Results.IsFailed stays false. That is probably a filtering problem in the selection, and I still need to find where candidates are accepted. The fix is to treat a failed node check exactly like any other failed check, not to downgrade it to a warning. The same work touches how Druckgurtkraft_Ded is derived. It should be V times AeussererHebelarm over InnererHebelarm, and the current formula needs a look.

The tests should pin down two things. First, after the existing case that finds the "6 EVNODOR-12; 1 Layer; V-Head" solution, I set Hcol to 300 mm and Fed to 600 kN on the same position, recalculate, and expect IsFailed. Second, with V = 200 I assert the chord force equals 200·a/z to three decimals. Related tests in other files check that VRd survives a store round trip and that the DSTV editor handles new connections.